The SystemCheck view's loops use underscore-prefixed names like _sysReq and _listViewItem for loop variables. In this codebase that prefix marks private members, and _nohaLinkSysReq is misspelled. This makes the code misleading to read. Rename these to follow the naming convention, without changing any behavior.

In the list view setup, the loop over model.AllSystemRequirements names its variable _sysReq. It adds a row with the requirement's DescriptionUI, stores its Id in the Tag and maps it with MapSysReqItemToUIItem. The lookup by key loops with _listViewItem, unboxes Tag as TSystemRequirementId and compares it to the key. Both loops work. The problem is only the names: the underscore prefix suggests a field when these are locals. I'll rename them to sysReq and listViewItem and leave the logic, the Tag contract and the comment about unboxing as they are.

The same cleanup covers APISysReq, where _nohaLinkSysReq becomes _noahLinkSysReq. That private property is used in the constructor, in Detect and in HasNoahLink, so every reference has to change together or the build breaks. Nothing public changes, so callers are unaffected. There is no new behavior for a test to pin down. A clean build plus the existing system-check tests, if there are any, should be enough to confirm the list still fills and key lookups still find their rows.